Several test suites (characters, enhance, fragment selling, lists) each patch the thumbnail prefabs and the thumbnail lists in their own way before running. The copies have drifted: different element sets, different handling of the select number text, and one suite builds a sort menu that the others null out. I want every suite to see the same thumbnail and list setup, defined once, so that tests don't depend on which suite last configured the engine.

Right now the characters test base's constructor also does two things. It assigns EngineLoop.Added so that every ThumbnailListBase gets m_assetSortMenu, m_assetSortFilterButton and m_assetCycleButton set to null. It also registers ThumbnailElements for the Character, Fragments, CustomizeItem and Weapon thumbnail prefabs. That helper gives a weapon's "bg" six placeholder sprites, attaches select, lock, new, disable and alert element objects, and points the select's m_textNumber at an existing "Text Number" child. EnhanceTest, FragsellTest and ListsTest repeat this with small differences. Enhance creates the number text instead of finding it. Fragsell leaves out the alert element and builds an "_L" fragment prefab. Lists skips the number when it is already set, and fills in the sort menu instead of nulling it. EngineLoop.Added is a single assignment, so whichever constructor runs sets the behaviour, and the per-suite variants can disagree.

My plan is to drop this fixup from each suite rather than trying to align four copies. The thumbnail and list handling then comes from one shared place, which probably needs a look to confirm it covers the weapon background, the number text and the "_L" prefab. Lists that code adds would then behave as in Unity, with no sort menu. The sort-menu helpers in ListsTest go away with this. Tests should check three things: a selected thumbnail shows its order number, weapon thumbnails still get a background sprite, and code-added lists open without sort-menu references. The characters, enhance, fragment-sell and list suites should all still pass without their own setup.